The vehicle settings enumerations have been reworked. The status members used to repeat their enum's name, as in STATUS_SportSteering.STATUS_SPORT_STEERING_OFF. They now carry short names such as Off, On, Auto, Sport, Tour, Track, Eco and City. The old separate command enumeration for each setting has been folded into a type that commands and status share. The sport steering control still uses the old names, so it no longer builds. Please bring it in line, along with its sibling controls, so the options shown and the commands sent work exactly as before.

The sport steering control does two things. When it sets up, it builds langClrValues as a list of KeyValuePair<int,string>. For each option, it asks m_vehSet whether that option is available (SportSteeringStatusOffAvailable, SportSteeringStatusOnAvailable, and so on through City). If so, it adds an entry keyed by the integer value of a STATUS_SportSteering member, with a plain label such as "Off" or "Sport". When the user picks an item, it switches on selectedItem.Key and calls the matching m_vehSet.cmd_SportSteering* method. The case labels are members of COMMAND_SportSteering, cast to int.

The problem is purely one of naming. The enumerations in VehicleSettingsEnum now use short member names, and the separate command enumeration for each setting has been replaced by a shared command/status type. Every reference in this control to STATUS_SPORT_STEERING_* or COMMAND_SportSteering.CMD_SPORT_STEERING_* therefore points at something that no longer exists.

I could add aliases or keep the old command enum beside the new one. That would hide the rename, and it would leave two sources of truth for the same numbers. Instead I will update the references directly. The list entries become STATUS_SportSteering.Off through City. The switch cases become CMD_STATUS_SportSteering.Off through City. The labels, the order of the availability checks, and the method called in each case all stay exactly as they are. This is a mechanical rename, and no behaviour is meant to change.

One thing needs care. The key stored in the list comes from the status enum, but the switch matches it against the command/status enum. A selection only reaches the right cmd_ call if those two integer values agree for each option. I still need to open VehicleSettingsEnum and confirm that, for example, STATUS_SportSteering.Sport and CMD_STATUS_SportSteering.Sport have the same value. The same check applies to all eight options. If any pair differs, the switch falls through to the path that only logs a warning, and nothing is sent to the vehicle. The comments already note that the list may be empty and that an unmatched key is logged, so that path has to stay intact.

The same rename reaches beyond this file. The sport mode control uses STATUS_SportMode, with the same eight options. The sport suspension control uses STATUS_SportSuspension and CMD_STATUS_SportSuspension, and offers only Off through Track, with no Eco or City. The sport traction control uses STATUS_SportTraction, and its comment says it adds options beyond the common set, up to eleven entries. Each of these controls needs the same treatment in both its setup code and its selection switch. I should also search the wider project for any other use of the old COMMAND_* or STATUS_SPORT_* names, because the build is the first place stragglers will show up.

A test should prove that each offered option round-trips. Make every availability method on a stub m_vehSet return true, then build the list. Check that the keys and labels come out in the order Off, On, Auto, Sport, Tour, Track, Eco, City. Then select each entry in turn and assert that exactly the matching cmd_SportSteering* method is called. Also select a key that matches no case and confirm that no command is sent. Run the same checks for the suspension and traction controls with their own option sets, so that any mismatch between the status and command values is caught rather than silently logged.